The VAT rate drop-down in the invoice line editor still refers to the old member names of the FA(3) VAT rate type. That type has been reworked so its members have readable names that serialize to the exact schema codes such as "0 KR" and "np II". As things stand, the editor no longer builds against it. Each label in the picker ("23%", "0% (krajowa)", "zw", "np I", "np II" and the rest) must still choose the correct tax code, keep the same numeric rate, and show a blank entry when a line has no rate set.

Today the constructor of FaWierszEditor fills VatRates with VatRateDisplayItem entries. Each entry pairs a label with a TStawkaPodatku value and a decimal Rate. The numeric rates run from 0.23m down to 0.03m. All five zero-type codes (domestic, WDT, export, zw and oo) carry 0m. The two "np" codes carry null because they have no numeric rate. The selected-item lookup finds the entry whose Value equals Wiersz.P12. If P12 is null, nothing matches, and it falls back to a blank placeholder whose Value is the 23% member and whose Rate is null. Because of the null check, an unset line never looks as if the first rate were picked.

The FA(3) types are changing underneath this code. TStawkaPodatku members such as _23, _0KRAJ, Zw, Oo, ItNp and TpNp become Rate23, Rate0KR, ZW, OO, NP1 and NP2. The new serializer test shows that Rate0KR writes out as "0 KR" and NP2 as "np II". So the enum names are now decoupled from the wire codes, and the editor simply has to follow the new names.

I keep the explicit, hand-written list and only swap the member names. One option is to build the list by walking the enum and reading its serialization names. However, the labels here are UI wording, for example "0% (eksport)" rather than the schema code, and the Rate value cannot be derived from the enum. A generated list would also change the order the user sees. The one-to-one edit keeps the labels, the order and the rates exactly as they are now.

The risky part is the pairing itself, since several names change shape rather than just losing an underscore. _0KRAJ has to become Rate0KR, and the two export-style zeros become Rate0WDT and Rate0EX. Zw and Oo become the upper-case ZW and OO. ItNp and TpNp map to NP1 and NP2, in that order, matching "np I" and "np II". If those two were swapped, the code would still compile, yet every such line would silently carry the wrong tax code, so I check that pair twice. The fallback placeholder moves to Rate23 with the same blank text and null Rate. The P12 null check stays, so an unset rate still shows the blank item.

Other places in the project probably use the old TStawkaPodatku names as well. Likely candidates are rate calculations, summaries, and anything else that switches on P12. I need to search for each old member name and rename it the same way, because the build will not pass until all of them are updated. The GTU list uses Tgtu.GTU_01 and related names, and the test still uses Tgtu.GTU_12, so those references look unchanged. I leave them alone unless the compiler says otherwise.

The serializer test already pins down the wire codes for Rate23, Rate8, Rate0KR and NP2. On the editor side, a worthwhile test would go through every VatRates entry and check that its Value serializes to the code its label implies. That test should especially catch a swap of "np I" and "np II", or a mix-up among the 0% variants. A second test should check that a line with P12 null gets the placeholder with empty DisplayText and a null Rate, rather than the 23% entry.